The job safety analysis start items list view model no longer builds against its base list view model. It marks its scroll-loading and initialization methods as overrides, but the base probably no longer offers matching overridable members. It needs to compile again without changing how it loads the list.

Today `JobSafetyAnalysisStartItemsViewModel` declares `GetScrollItemsAsync(PagedRequest, object, CancellationToken)` and `InitializeAsync(CancellationToken)` as `protected override async`. They override members of `SideListViewModel<JsaJobDetailResponseViewModel>`. Other files are being reworked alongside this one. The base class probably no longer declares these as virtual or abstract with these signatures, so `override` has nothing to bind to and the build breaks. I could put `virtual` back on the base, but that would reverse a change made elsewhere. The smaller fix is to keep the method bodies as they are and drop `override`, so both become plain protected methods of this class.

The catch is that the base will no longer call them through virtual dispatch. I still have to check what now calls `InitializeAsync` and `GetScrollItemsAsync`. If nothing does, the list stays empty and `_loginUserDetail` stays null. I also need to check whether a base member with the same name still exists. If one does, the compiler reports hiding, and I have to decide between `new` and renaming. A test should check three things: the items actually load through whatever path now calls these methods, `_loginUserDetail` stays null when initialization is cancelled, and the fetch falls back to `ScrollResult.EmptyResult()`.